The measure-list class in ZalteTro_CS uses local variable names like uSMeasure, uSMeasure2 and uSRect throughout its remove, draw, hit-test and trace-lookup methods. These names only echo the type and say nothing about the role each variable plays, so the loops are harder to read and review than they should be. I'd like these locals renamed to describe what they hold: the found item, the top result rectangle, the hit measure, the trace measure. Behavior must not change at all. This is a readability cleanup to make future maintenance of this class less error-prone.

Today the class walks measureList in four places. The removal loop compares each entry to the passed measure, returns its anchor type via ReturnAnchorType, calls Clear(canvas), and removes it at index i. The draw loop offsets topResultRect by height times i for each measure, sets the result rect, and draws. HitTest keeps the first non-null HitTest result. GetTraceMeasure keeps the last measure whose IsTrace() is true. All of them name their locals after the type (uSMeasure, uSMeasure2, uSRect), so the reader has to work out which variable is the loop element, which is the result, and which is the base rectangle.

I plan to rename purely by role. The matched entry in the removal loop becomes item. The copy of topResultRect becomes topRect, and the element in the draw loop becomes measure. In HitTest the accumulator becomes hitMeasure. In GetTraceMeasure the result becomes traceMeasure and the loop element becomes measure. I'm keeping every control-flow detail as it is, even where it could be simplified. HitTest's trailing null check is redundant, and GetTraceMeasure returns the last trace measure rather than the first. Changing either would mix behavior into a rename, so I leave both alone.

The main risk is name shadowing. In the removal method, measure is already the parameter, which is why the element there becomes item and not measure. In the draw and trace methods I need to confirm that no parameter named measure is in scope, or the C# compiler will reject the local. The renames are all method-local, so no callers or other files need edits. A test isn't strictly needed for a rename. If one exists, it should still pin down the following: removal returns the anchor type before clearing, HitTest returns the first hit, and GetTraceMeasure returns the last trace measure.